The statement converter's variable and method bookkeeping uses types whose names say nothing: the recorded variable is `_g1695`, a recorded method parameter is `_g1712`, and the type information a variable carries is `_g1639`. Anyone reading the argument-wrapping logic, the local and class variable tables, or the member-reference replacement has to open the type just to learn what a list holds. I want these types to have descriptive names everywhere they are used, so the code reads plainly. Behaviour must stay exactly the same; this is readability only.

Right now the statements code keeps three tables of recorded variables. `localVariables` is a list, `classVariables` is a dictionary from dot-qualified class name to a list, and `variablesByName` is a `KeyedLists`. All three are typed on `_g1695`. `RecordMethodDetail` takes its parameters as a `_g1712[]`, and the argument-conversion loop reads `method.Parameters[argumentIndex]` into a `_g1712` before it checks `IsInitializerList`. The methods that replace class, enclosing-class, global, local and member variables each pull a `_g1695` out of those lists. Then they go through `variable.TypeInfo` to decide on pointer or reference conversion. The code already reads fine at the member level, with `Name`, `IsStatic`, `TypeInfo.RequiresPointerConversion` and so on. Only the type names are opaque.

So the need is naming, not behaviour. `_g1695` is one declared variable with its scope flags and type info, so I'll call it `VariableDetail`. The parameter record becomes `ParameterDetail`. The per-variable type facts, `_g1639`, become `TypeDetail`. These sit next to the existing `MethodDetail` used by `classMethods` and `methodsByName`, so the three new names follow a convention the file already has. I'm not inventing a new one.

I thought about covering this some other way, such as `using` aliases at the top of this file, or wrapper types. An alias would only fix this file and would leave the declarations and the other call sites unclear. A wrapper would add a layer with no purpose. A real rename of the classes is the right move, and these are partial classes, so every part of each declaration has to change together. The compiler then catches any use I miss, because the old names stop existing.

Beyond this file, several other places need updating. The `_g1695` declaration and both its constructors change. So does its `_g1709` field, which holds the type info and becomes a `TypeDetail`. Its copy property `_g166` is worth renaming too, since it builds a shallow copy. I'll call it `Clone` and keep the doc note that the copy shares its `_g1709` with the original. In the `_g1639` declaration, the recursive `_g1688` and `_g1690` fields, the constructions that fill them, and the `info` local inside `_g1694` change. In `DeclarationPass`, `ConvertParameters` and its caller allocate and fill the `_g1712` arrays. There are probably more uses in files I haven't gone through yet, and I'll let the build find them. I'm leaving the remaining `_g…` member names alone for now so this stays focused on the type names.

Edge cases are few because nothing runs differently. The one subtle spot is the constructor call in `RecordMemberDetail`. Its long argument list must stay in the same order and bind to the same constructor, and a pure type rename guarantees that. Generic uses such as `new List<VariableDetail>()` and `KeyedLists<VariableDetail>` keep their element semantics. Any reflection or string-based lookup of these type names would break silently. I don't expect any, but it's worth a quick search.

For testing, there is no new behaviour to assert, so the existing conversion tests are what matter. They should all pass unchanged. The cases to watch are those that go through by-value argument copying, initializer-list parameters becoming `new` expressions, and pointer-pass variable conversion. Those exercise every renamed type on the paths touched here. A clean build with no stray references to the old names is the other check.